When the salary web application is deployed at the site root rather than under a virtual directory, the download of the exported T.mdb file redirects to a URL starting with a double slash. The redirect to the file-download page should work for both root and sub-directory deployments.

Right now the handler copies the file held in ViewState["OutT"] to Temp\T.mdb and stores a FileInfo for it in the session. It then redirects to Request.ApplicationPath plus "/Common/FileDownload.aspx?FileName=T.mdb". ApplicationPath is "/" when the app sits at the site root, so the URL becomes "//Common/...". A browser probably reads that as a host name rather than a path. Under a virtual directory the value has no trailing slash, which is why the bug only shows up at root.

The smallest fix is to call TrimEnd('/') on ApplicationPath before appending. At root that gives an empty string, so the URL becomes "/Common/...". Under a virtual directory the value is unchanged. I'd rather not switch this one call site to a "~/" URL, because the same concatenation pattern runs through many pages. That includes the places that build URLs from HttpRuntime.AppDomainAppVirtualPath, and all of them need the same trim so the pages stay consistent. A test should check the redirect target for both "/" and "/Salary" application paths.